The report-section writing in ModelLoader still calls through ModelConfigLoader, although section output is a reporting job and now belongs with the report-building code. Route every section write in this loop (the opening section, the per-step sections, and the two closing sections) through the report builder, so that report formatting lives in one place. Output and section order must stay exactly as they are.

At present the routine writes section -3 up front. It then steps through modelIndex, appending stepText to PanelFrm.RichTextBox_Notes and writing one section per index. It stops early in two cases. If model.FullModelFlag = 1 and modelIndex >= 5, it writes closing section -5. If model.Pools(0).Likelihood = -10 ^ 20 and modelIndex >= 4, it writes -6. Every one of these calls goes to ModelConfigLoader.WriteReportSection with the same arguments: the index, model, None, MovePanelObjRuler, sectionNames and PanelFrm. The issue is only where the call lives. A config loader should not own report output, and ReportBuilder2.BuildReportSection is meant to take that over.

I'll swap all four call sites to ReportBuilder2.BuildReportSection and keep the arguments and their order unchanged. I'll also leave ResetDocumentState, the loop bounds and both early-exit conditions alone, so the sequence of sections stays identical. I still need to confirm that BuildReportSection has a matching signature and handles the negative sentinel indices (-3, -5, -6) the way the old method did. I also need to search the rest of the project for remaining WriteReportSection callers before deciding whether the old method can go. A test should check that the emitted section order matches the old path for each case: the full-model case (closing with -5 after index 5), the likelihood-sentinel case (closing with -6 after index 4), and a run that hits neither exit.